The turn axis in-sync flag on the CW side of the TBM device never updates from the PLC. The subscribed node name is misspelled, so CwSf.TurnAxis.P06_InSync stays stale. The tag should be read correctly, and the test suite should cover it so the mistake cannot come back.

In the device code, both the subscription tag list and the switch that maps incoming values use "TBM_CW_Turnl06_InSync", with a stray "l". The other turn-axis tags in the same list follow the pattern "TBM_CW_TurnNN_...", so the PLC probably publishes "TBM_CW_Turn06_InSync". The subscription never matches, and TurnAxis.P06_InSync is never assigned. I will rename the tag to "TBM_CW_Turn06_InSync" in both places, so that what is subscribed and what the switch handles agree. Fixing only one of them would still leave the value unset.

For the test, I am adding to the existing TBM propagation test rather than writing a new one. After the other writes, it writes "TBM_CW_Turn06_InSync" as true. Then the second WaitFor also requires dm.TBmFhj.CwSf.TurnAxis.P06_InSync. This pins the corrected name end to end, from subscription through mapping to the CwSf model. A future typo in either place would then time out the wait and fail the test.